This file carries hard-coded counts that really mean "number of difficulties" and "number of enemy types": the 3 for the high-score table, and the 12 used to cap and check enemy types read from the enemy list. Some local names also mislead. In the angle helpers, `adiff` holds a plain clamped angle, and `a_small`/`a_large` suggest an ordering that the code never enforces. The file should read honestly and track those counts from their real definitions, so adding a difficulty or enemy type can't silently leave stale limits behind. Gameplay behaviour must not change.

Right now the constructor sizes `high_scores` with a literal 3 and loops to 3. The enemy-list loader caps `num` at 12 and only treats `int_etype` as a direct slot when it lies strictly between 0 and 12. The nearby comment says types 1..11 map directly, which matches a type count of 12 with 0 reserved. These literals stand for counts that probably exist elsewhere as a difficulty count and as the `NUM` member of `EnemyType`. If either grows, this file keeps the old limit without any sign. That would drop new high-score slots, or route a new enemy type through the index fallback, which writes stats into whatever `enemy_data` slot `index` names.

I plan to use the difficulty count for the high-score array and loop, and `(int)EnemyType.NUM` for the cap, its log branch and both range checks. I prefer the existing enum member to a new local constant, because a second constant could drift from the enum just as the literal does. The key thing to confirm first is that `EnemyType.NUM` really equals 12 and the difficulty count equals 3. If either differs, this stops being a pure cleanup. The comparisons keep their exact form (`>` for the cap, `> 0 &&  <` for the range), so type 0 still falls through to the index path.

The renames are for meaning only. In `ClampAngle` the variable is not a difference but the wrapped input, so I'll call it `new_angle`. The logic stays the same: C# `%` keeps the sign of `a1`, values above `DEGREES_180` drop by `DEGREES_360`, and values below `-DEGREES_180` rise by it. In `AngleDiff`, nothing guarantees the first argument is smaller. The code tests `a_small > a_large` precisely because it might not be. So `angle_1` and `angle_2`, named after the parameters, are clearer. The result is still `angle_2 - angle_1`, returned early when its magnitude is under `DEGREES_180`, otherwise recomputed after shifting `angle_1` by a full turn. In the color-blend warm-up, `erds` becomes a plain `i` and the 200 iterations stay as they are. The checkpoint helper simply returns its expression instead of going through a temporary.

Other files are getting the same treatment. `ShouldCollideWithAdjancetTile` becomes `ShouldCollideWithAdjacentTile`, so all its callers change with it. Places that multiplied or divided by tile-size constants to mean tenths of a second or a 20-second threshold now use the literal values. Map loading loops over the room's tile and entity counts by name. None of that touches this file directly, but I want the whole set consistent so the build stays green after the rename.

Tests should pin down unchanged behaviour. `ClampAngle` should give the same results for inputs just above and below ±180 and for multiples of 360, and `AngleDiff` should keep its sign across the wrap when a1 is near +180 and a2 near −180, in both argument orders. The enemy loader needs three checks: a file with more entries than enemy types is still capped with the log message, a type of 0 still uses `index`, and the top type that maps directly is still 11. The high-score array should hold one `Stats` per difficulty. The checkpoint result for a negative `wave` should still default to `wave_num` and round down to the chapter start plus one.